The inspector section headers on our MonoBehaviours, such as Player and Map, are written with the long attribute class name instead of the usual short form. This is inconsistent with Unity convention and the rest of our attributes (SerializeField, Space, Tooltip), and it reads as noise. The header declarations should be tidied to the idiomatic spelling, with no change to what the inspector displays.

In Player, the inspector groupings are declared with HeaderAttribute("..."), for example the equipment, death, settings and animation-flag sections, and the empty "--        --" one above PullSoundInstance. Every other attribute beside them is already in short form: SerializeField, Space(10), Tooltip. C# lets you drop the Attribute suffix, so HeaderAttribute and Header resolve to the same UnityEngine type. Switching to Header only changes spelling. The header text, including the Russian labels and the empty placeholder, stays byte-for-byte identical, so the inspector looks the same and serialized field names stay untouched.

I'm doing the same pass in Map, which also uses HeaderAttribute. There it stacks two headers on one field, and I keep both, in the same order. I'll probably grep the project for any other HeaderAttribute uses so the convention ends up uniform. Since nothing behavioural changes, there's no logic to test. A compile check plus a quick look at Player and Map in the inspector, to confirm the section labels still appear, is enough.